In the main menu GUI manager, the field that holds the splash screen controller is misspelled as "splaschController". That makes the code harder to read and search. The misspelling should be corrected everywhere the field is used, and the menu should behave exactly as it does now.

The manager stores a reference to Torvotor.Percussion.SplashController in a private field. It is looked up with FindObjectOfType during setup. It is read again in the MidiInterval coroutine, which keeps yielding a frame and restarting itself while the splash Container's gameObject is active. The field's name carries a stray "c", so anyone grepping for "splashController" misses it. This is a pure rename. The declaration, the assignment and both references in the null-and-active check all move to the corrected name. The null check and the activeSelf condition stay the same, so the riff timing is untouched.

The field is not public. Within this file it only needs renaming at those spots. No other files change, though, and I still need to confirm nothing else refers to the old name, for example by reflection or a string lookup. A rename can't change behaviour, so no new test is really required. A compile check, plus a look at the splash-to-menu transition to confirm the riff still waits for the splash to close, is enough.